The gameplay scene needs two sets of progression data: the level list for the in-run level bar, and the player's rank ladder with each rank's meter threshold, rewards and unlocks. The shared tables class holds powerup and green-light data but not these. Without them the level bar has nothing to show and rank progression cannot be set up or tested. Put both tables beside the existing ones so every scene reads the same values.

The Tables class currently holds static setup data such as the green-light configuration (durationSec, carSiren). The gameplay scene builder sets up a LevelFillScript and assigns its levels from the tables, so the tables need a method that returns a List<LevelStats>. Rank data (Level entries with Name, Meters, Rewards and Unlocks) probably belongs with them too, because the scene code takes its level and powerup data from these shared definitions rather than setting it inline.

For the levels I use parallel arrays (score multiplier, enemy count, enemy speed, undestroyable percent) and loop over them. Every entry uses a LevelDistance of 300f. That fits the world test, which expects the finish line at -300 and the road generated about 300 to 330 m ahead. Difficulty rises over five levels, and the first level has half the enemy count and no undestroyable enemies. The arrays must all be the same length. The loop is bounded by scoreMultipliers.Length, so a shorter array would throw. The ranks are a literal list of four entries: Learner, Driver, Racer and Legend, at 250, 600, 1200 and 2500 meters. The last rank has an empty Unlocks list, not null, so UI code can iterate it safely. Both methods return a new list on every call, so callers cannot change shared state.

Tests should check that the level bar gets five levels and that the segment length is 300 m. They should also check that the rank thresholds and gem and coin rewards match these values. Where Ranks() gets consumed still needs a look.